A normal dungeon start is wrongly blocked or charged healing blood when a special dungeon ID above 33 is left over from earlier. Also, the switch to the special list appears even when no special event is active. Only special starts should cost blood, and the switch should show only when a special event exists.

Right now the departure check looks only at GlobalParam.SpecialDansionID being greater than 33. It ignores DansionSpecialFlg. So after a special run, a stale ID can gate a plain floor start behind the blood cost, and the player may even get the too-little-blood alert. The direct fix is to require DansionSpecialFlg as well. I could reset the ID wherever a normal list is opened, but that means chasing every path that sets it. Checking the flag at the one place where the cost matters is narrower. The cost formula and the rule that a player holding exactly bloodCost may start stay as they are.

When the list is set up, the else branch always activates ChangeButtons[0]. That offers the special list even when PlayerPrefs "CheckSPEventID" is not positive. I'll show that button only when the ID is above 0.

Tests should check several things. A normal start with a leftover high ID should depart with DansionSpecialFlg false. The DansionChange button should be hidden without a special event. It should appear and toggle the list when CheckSPEventID is 1.